Error-reporting code in the bend and hem handling is cluttered with redundant casts: bend faces are cast to FaceNode just to read an index or label, and format arguments are boxed to object by hand. I want these messages written plainly, with the same text, so the code is easier to read and maintain.

In BrepAssembler, the open-hem check throws an InvalidOperationException whose message gets the face index through ((FaceNode)openHem).GetIndex(). The cast adds nothing if HemFace, through BendableFace, already exposes GetIndex itself. Other places with bend faces use the same pattern: the bend-info grouping and label building cast to FaceNode, and the flattening and fillet code wraps each string.Format argument in (object). The cleanest fix is to drop those casts and call the members directly. I am not adding a wrapper or helper, since the casts are simply unnecessary.

I need to confirm that GetIndex and GetLabel resolve to the same FaceNode members with no new overload or hiding member on the subtypes. Otherwise the messages could change quietly. The explicit (object) in GroupBy's conditional stays, because it gives the two branches a common type. Boxed format arguments format the same way, so message text should not change. A test should trigger the open-hem error and check that the reported face index and angle are the same as before.